The pause menu relies on base-class members whose names give no hint of what they do: one-letter setters, a two-letter exit check, and a screen-manager call with an unreadable method name. Overloads of the same letter do different things, so a popup flag and a transition time are easy to mix up. The menu entries are reached through a needless cast. Maintainers cannot read or safely change this screen, and it does not match the other screens being brought to descriptive names. The pause menu should read plainly with its behaviour exactly the same.

Today the PauseMenu constructor calls a(true), then a(0.5f) and b(0.5f). The bool overload marks the screen as a popup. The two float calls set the transition-on and transition-off times, and only the argument type tells them apart from the popup call. HandleDismiss bails out early when kv() is true, which means the screen is already exiting. It then pushes either a LevelSelectScreen for the campaign or a MainMenuScreen through kt().Gb9dUda(...). LoadContent reaches the entry list four times with ((MenuScreen)this).GetEntries(), even though the class already derives from that hierarchy. The cause is just opaque naming. The logic itself is fine.

I will switch these calls to the descriptive base-class members: SetPopup, SetTransitionOnTime, SetTransitionOffTime, IsExiting, GetScreenManager().AddScreen, and the entries list directly. The sibling screens (CreditsScreen, TitleScreen, MainMenuScreen2, MarketplaceScreen) are moving to the same names, so I am not adding local wrapper methods. That would leave two vocabularies for the same operations. I still need to confirm that entries is reachable from this subclass, probably as a protected field. The StringTable.a lookups and GameWorld.xb I leave alone. They are outside this rename, and I don't touch the string ids.

The main risk is swapping the on and off transition times, or the popup and time overloads. Both times are 0.5f here, but the mapping should still be right. A test should check that a new PauseMenu is a popup with 0.5-second on and off transitions. It should check that LoadContent yields resume, then choose only when the handler condition holds, then quit. It should also check that dismissing while exiting does nothing, and that otherwise it pushes LevelSelectScreen in campaign mode or MainMenuScreen elsewhere, then exits.